The scrolling panel misbehaves in three ways. When it is placed in a container that measures with unlimited width or height, such as a ScrollViewer or StackPanel, its centre point becomes infinite and the layout breaks. In some states the per-frame rendering handler stays subscribed and keeps firing for no reason. The child index can also step past the last child when the count changes. Layout, animation and wrapping should stay correct in all of these cases.

In the arrange and animation logic, both orientation branches unsubscribe CompositionTarget_RenderingHandler and clear _handlerAssigned only inside the path where their outer condition holds. When that outer check fails, which is probably the case where there is nothing left to animate, the handler stays attached and runs every frame for nothing. I'll add an else branch in both the horizontal and vertical cases that clears _handlerAssigned and detaches the handler. Detaching a delegate that isn't attached does nothing in .NET, so I don't need an extra guard.

In measure, _centerPoint is computed as half of availableSize.Width or Height. An unconstrained parent passes infinity, so _centerPoint and _offsetCenterPoint become infinite too. When the axis is infinite, I'll fall back to the item extent (_w or _h) so the centre stays finite. The overflow check that follows, InternalChildren.Count * _h compared against availableSize.Height, can never be true with an infinite size, so wrapping just stays off. That seems right.

In the index-advancing loop, currentIndex wraps to 0 only when it equals InternalChildren.Count - 1. If the stored index is already past the end, for example after children were removed, it keeps growing and can index outside the collection. Testing with >= makes any overshoot wrap back to 0.

Tests should cover these cases. Measuring with infinite width and with infinite height must leave _centerPoint finite. The handler must be detached once the outer condition fails. Removing children while the index sits near the end must not throw.